In the tutorial flow, two things misbehave. Usernames with special characters are sent URI-escaped, so logins can fail. The data-folder check rejects any path that merely contains the app path as a substring, instead of only paths actually inside the app folder. Both should behave correctly.

Right now the tutorial's login handler runs `input_purchasesLogin.text` through `Uri.EscapeUriString` before handing it off. If the request layer also encodes parameters, which I'd expect, a username with spaces or similar characters gets encoded twice and the credentials don't match. The settings view and the credential view do the same thing, so I'll pass the raw text in all three places and confirm that the cookie/login call encodes it exactly once.

The directory check uses `!path.Contains(actualpath)`. That is a plain string test. It falsely flags a sibling folder whose name begins with the app path, and it ignores trailing separators. I'll call `Utils.IsPathInFolder(path, actualpath)`, the same helper the settings validation uses for its data path versus app path check.

Tests should cover:
- a username containing a space reaching the server unescaped
- a sibling directory that shares the app path's prefix being accepted
- a real subfolder of the app path still being rejected